The loop that merges per-material triangle groups into `faceTriangles` uses misleading local names: `firstFaceTriangle` for what is really the dictionary key, and `secondThirdFace` for the triangle list. Rename them so the code reads as what it does, with behavior unchanged.

The loop walks `indexedTriangles`. For each entry it takes the key and a list built from the value. It looks the key up in `faceTriangles`. If a collection already exists, the list is appended with `AddRange`; otherwise a new entry is added. The key is used as the lookup key for `faceTriangles`, not as a triangle, so `firstFaceTriangle` is wrong. `secondThirdFace` suggests a face fragment, but the value is the whole group of triangles for that key. I'm naming them `materialId` and `triangles`, on the assumption that these groups are keyed by material. That assumption probably holds, but I still need to check where `indexedTriangles` is built to be sure.

This is a rename of two locals only. The lookup, the append and the insert stay exactly as they are, and no other file refers to these locals. Existing tests should pass without any change; nothing new needs a test.